Look-angle generation with two samples per second gets the times wrong. The satellite time used for each position moves a full second per sample while the row timestamps move half a second, so positions drift away from their rows. Each computed position should line up with its timestamp.

In the sampling loop, `start` moves forward by `nextStepInSeconds * 1000` milliseconds per result. `startTime`, the time passed to `SatFunctions.calcSphericalCoordinate`, moves forward with `addTick(1.0)`. The comment says `start` steps by 1/secondDivision seconds, 500 ms at a division of 2. So once the division is not 1, the propagated position runs ahead of the row. The fix is to advance `startTime` by `nextStepInSeconds`, the same step `start` uses, so the two clocks cannot diverge again. A second problem: `dateAsString` uses "hh", which gives afternoon times in 12-hour form. `date_StartTime` beside it already uses "HH", and so should this one.

A test should run `GetLookAngles` over one minute at a division of 2 starting at an afternoon hour. It should check that 121 rows are written and that the last stored Time is exactly the end of the minute in 24-hour form.